In AkTutorialManager, the arrow-pointing code stores the direction's integer value in a variable named `id`. That value is really a rotation in degrees, so the name misleads anyone reading the rotation and tween math. Rename it so it says what it holds, with no change in behaviour.

The method casts `direction` to an int and uses it twice. First it becomes the arrow's local z Euler angle. Then it is multiplied by -0.017453292 to get negative radians, which drive the TweenAnchor's `to` offset of half a unit along the arrow's facing. The comments already say this value is degrees, but the variable is called `id`. That suggests an identifier and makes the conversion to radians look odd. Renaming it to `degrees` makes the code agree with its comments. I am not adding a new constant or reworking the conversion, because the goal is readability only.

Only the local name changes. The cast, the angle assignment, the radian factor and the tween setup stay exactly as they are, so there are no new edge cases. For direction 90, the tween target should still be (-0.5, 0), and the arrow's z rotation should still equal the enum's integer value.